When the app is launched with a record file as its argument, for example by double-clicking a file, it only opens that file if registering the file type succeeds. If registration fails, the path is silently dropped and the app opens empty. The file passed on the command line should always be opened, whether or not the file type can be registered.

In the program's startup, `MainForm.StartPath = args[0]` is set inside the same try block as `FileTypeRegister.RegisterFileType` and `UpdateFileTypeRegInfo`, and it comes after them. The catch is empty, so any failure in registration, such as missing rights or a broken registry, throws before the assignment and the start path is lost without a trace. The fix is to set `StartPath` from `args` before the try block, so it no longer depends on registration. Registration keeps its silent catch. I don't want to add a separate try around the assignment or reorder statements inside the try, because those would leave the two concerns tangled.

The test has to reproduce a failing registration. The test harness points `MONO_REGISTRY_PATH` at a temp directory exposed as `App.Registry`. So in the existing start-with-path test I create and then delete the directory for the `.imtr` key under `ClassesRoot`, which leaves the parent in place, and write a plain file at that path so Mono cannot create the key. The test then checks that the app still loads the two rows and the "Cellar" device name, and that opening a foreign file still gives the "is not a record file" error. A finally block deletes the blocking file so other tests can register normally.